When a site has more than one catalog under the commerce root, the Storefront Connector's catalog import takes whichever catalog comes first and treats it as the channel's catalog. If another store's catalog comes ahead of ours, products, variations and product kits whose category does not exist yet get created in that other store's catalog. The import should always use the catalog that belongs to the channel's configured store, so that data never leaks into another store's catalog.

At the moment, the task's initialisation takes the root link from the reference converter, builds a language selector for the context language, and then calls `First()` on the `CatalogContent` children of the root. `_catalog` is then whatever comes first in that list. That is fine with a single catalog. Once a second store's catalog is saved under the root ahead of ours, `_catalog` points to the wrong store. Anything that falls back to `_catalog` goes there, such as a product or kit whose category is missing.

The fix is to pick the child catalog whose `Name` equals the code for the channel's store. I inject `IChannelConfiguration` for `StoreId` and `ICatalogCodeResolver` to map it to the catalog code, and pass them through the constructor with the same null guards the other dependencies have. Matching by name inside the existing `GetChildren` call keeps the language-aware load unchanged, instead of adding a separate lookup path. I keep `First` with a predicate rather than `FirstOrDefault`. If the store's catalog is missing, the run should fail loudly rather than silently importing into some other catalog. The sibling catalog task that handles product kits initialises `_catalog` the same way, so it needs the identical change, and anything that constructs these classes needs the two extra arguments. The container registration still needs a look.

The tests need a helper that saves a catalog named "store0" under the root before the channel's own catalog is set up. It should return a function that gives the name of an entry's parent catalog. The product test stages a product whose category is unknown and asserts that both the product and its variation land in "store1". The product-kit test does the same for a kit.